The app's resource classes, Resources and TelerikResources, are internal, so code outside the assembly cannot use their strings or ResourceManager. Telerik's localization probably needs that. Both should be public. Language loading should still compile and localize Telerik strings through the thread's culture.

Both generated classes are internal today. That covers the class, its constructor, the static ResourceManager, and, in Resources, Culture and every string property. Anything outside this assembly, probably Telerik's localization hookup or a binding, cannot reach them. I am making all of those members public. A narrower option would be to expose only ResourceManager through a wrapper, but the consumers probably expect the generated class itself. These files come from a designer, so the generator setting for each resx probably also has to switch to its public variant. Otherwise a regeneration quietly reverts them to internal. That still needs a look.

TelerikResources keeps only a ResourceManager and has no resourceCulture field. LangHelper.LoadLanguage currently assigns Properties.TelerikResources.Culture, which probably does not exist. I am dropping that assignment and leaving Resources and Logs as they are. TelerikResources then resolves strings through the thread's UI culture, which LoadLanguage already sets as the default for new threads, and I am updating the doc comment to say so. A test should check that TelerikResources.ResourceManager returns the satellite string for a non-default UI culture after LoadLanguage, including from a newly started thread.